The tag-reading helpers in the gather service are full of casts that do nothing. Boolean literals are cast to bool. Results of Convert.ToSByte, ToByte, ToInt16, ToUInt16, ToSingle and ToDouble are cast back to the type they already have. A wrapper also copies a tag's name and type into locals only to pass them straight on. Static analysis flags all of this, and it makes the per-type branches harder to read. The code should be tidied so these warnings go away, and every tag must still read and default to exactly the same values as it does now.

The settings loader calls GetTagValueTagCls for AutoRun and SkipFirstFlag with a default written as (bool)false. The literal false is already a bool, so the cast has no effect. In GetTagValue, the switch on egTagDataType builds each result with a conditional. When iSts equals EGAPI_NOERR, it converts the raw work value with a Convert.To* call. Otherwise it casts defvalue to the target type. In the INT8, UINT8, INT16, UINT16, SINGLE and DOUBLE branches, the success arm wraps the Convert result in a cast to the same type it already returns. The GetTagValueTagCls wrapper also copies myTag.Type and myTag.TagName into two locals and then passes them straight into GetTagValue.

None of this changes behaviour. It only clutters the code and trips redundant-cast and unnecessary-local warnings. What needs care is the conditional. Its type comes from both arms, and the false arm still casts defvalue, which is an object and must be unboxed to the target type. That cast has to stay. Once the success-arm cast is gone, the Convert call already returns sbyte, byte, short, UInt16, float or double, which matches the other arm. So the conditional keeps the same type, and target, which is an object, gets a box of the same type as before. If I dropped the defvalue cast as well, the conditional would become object-typed. That still compiles, but it would then box whatever type the caller passed in as the default, which could differ from the tag's declared type. So I leave the default arms as they are. The INT32 and later branches that I am not changing probably deserve the same check later, but I won't touch them now.

For the wrapper, I pass myTag.TagName and myTag.Type directly to GetTagValue. These are reads of the tag's members in the opposite order, with nothing in between that could change them, so the call sees the same values. The following steps, bSts and assigning target to myTag.Value, stay as they are. I thought about going further, such as merging the branches into one generic conversion or changing how defvalue is typed. That would change how defaults get boxed and how overflow surfaces, which is more than a cleanup should risk.

The same pass goes through neighbouring projects in the solution. It removes an outer cast around ServiceIndLive's increment in the timer handler, drops (uint) wrappers on uint constants such as SUCCESS and ERR_TRY_CATCH, removes an unused DirectoryInfo local, and removes a temporary in GetFileName. Each is the same kind of no-op tidy. In this file I stay limited to the casts and locals named above.

A test should feed GetTagValue a value for each touched type and check that target holds a box of exactly that CLR type with the right value. It should also force a non-NOERR status and check that the default comes back unboxed to the tag's type. For the settings loader, a missing AutoRun or SkipFirstFlag tag should still give false. A tag read through the wrapper should fill Value exactly as it did before.